Dragging an area onto another area of the same screen should leave the tree alone. Today it still removes and reinserts the area, disturbing the order and data under that screen. Only a drop onto an area of a different screen should move the area there.

When an area is dropped on another area, the handler sets pin.Obj.DeviceType from screenSN. If draggedTreeItem.Parent is not null, it calls RemoveChildNode on that parent. Then, whatever the parent, it removes draggedNode, inserts pin into targetTreeItem.Parent.Children before the target, and inserts draggedNode before targetTreeNode. When both areas already share a parent, this detaches the item from its own screen and reinserts it. That is a reorder nobody asked for, and it may also run whatever side effects RemoveChildNode has on that screen. I have not checked what those side effects are.

I will tighten the guard so the detach runs only when the parents differ. I will also move the model and tree-node insertion inside that guard, so they happen only on a real cross-screen move. pin.Parent is still assigned outside the guard, which does nothing when the parents match. One case needs a look: a dragged item with a null Parent no longer gets inserted. Tests should check two things. A same-screen drop should leave Children and Nodes order unchanged. A cross-screen drop should put the area before the target in both the model and the tree, and remove it from the old screen.